The prize-pool figures and their limits (add-ons and their maximum, plus the matching rebuy, player, bounty, knockout, early-bird and extra totals) currently sit on the game-status model. They belong with the schedule's money and payout data. The player-tracking actions must keep binding to the right totals and limits once those values live in the payout model. Visibility flags remain on the game status.

Each player-tracking action passes property names to its base constructor: a prize-pool total and a limit, plus a visibility flag and a per-player count where it has them (the player and knockout actions pass null for the flag, and the extra action passes null for the count). For add-ons today these are nameof(GameStatusModel.AddOns), nameof(GameStatusModel.MaxTotalAddOns), nameof(GameStatusModel.ShowAddOns) and nameof(PlayerStatus.AddOnCount). Because the money figures now live in XPayoutCalculatorModel in BrameVan.BlindsAreUp.Models, the first two should point there. ShowAddOns stays on GameStatusModel. I add the using for BrameVan.BlindsAreUp.Models and change only those two nameof targets.

The string values are what the base class uses, so they only stay correct if the property names match exactly. Whatever object the base resolves these names against probably has to be the payout model for the total and limit, and I need to check that. The same edit applies to the rebuy, player, knockout, bounty, early-bird and extra actions. A test should confirm that giving and removing add-ons updates XPayoutCalculatorModel.AddOns, and that MaxTotalAddOns still caps the action.